The terrain tool's plant panel has no test coverage. When a grass texture is chosen through the texture browser, the scene should be told how the sheet is cut into sub-images, as the grid file beside the texture describes. The models sent for planting should always be the ones selected on the tab currently shown, not the last selection made on some other tab. Both behaviours are easy to break without anyone noticing, and a wrong pattern list or grid makes the engine plant the wrong thing. I want an automated test that pins both down.

The plant panel is a TerrainObject that the TerrainForm opens when buttonPlant is clicked and keeps in m_TerrainObject. It has a texture browse button and a tab control. Each tab holds an AdvTree of models: advTreeGrassModelList on tabItem1 and advTreeStoneModelList on tabItem2. It talks to the engine through a KGTerrainToolCLR, which ends up holding the chosen models as m_PatternList. The scene, a KGSceneCLR, records sub-image strides per texture in m_Strides. The existing tests in this class drive other plugins through TestApp but never reach this panel, so neither the stride path nor the tab-to-pattern path is checked.

I need two things from the panel. First, after browsing to a texture, the strides read from the grid ini next to the texture file must reach the scene. I write a grass.ini under Application.StartupPath\plantgrid with StrideX=4 and StrideY=2, and register a texture resource whose Path is plantgrid\grass.tga. After picking it in the TextureBrowser, the scene's m_Strides entry at key 0 should be {4, 2}. Second, the pattern list must follow the visible tab. I select Reed on the grass tab, switch to the stone tab, then select Rock and then Slab. The tool should hold {1}, which is probably Slab's position in the stone list. Switching back to the grass tab should make it {0}, Reed, without touching the grass tree again. That second step is what catches a panel that only updates on tree selection and so plants stale stone models.

For setup I reuse ActorScreenTests.LoadResourcePacks, loading the Reed, Rock, Slab and Bush model packs and a grass texture pack. The texture pack has to be retyped as ERT_TEXTURE and given a KResourceInfo in the texture table, or the browser has nothing to list. Only Reed, Rock and Slab get ERT_MDL entries with a data\<name>.mdl path. Bush is loaded without a model entry; probably this checks that an unregistered pack does not shift the indices the tool reports, though I should confirm how the lists are filled. The TextureBrowser is modal, so I queue the interaction with TestUtil.WhenShown before clicking buttonTextureBrowse. Inside the dialog I set m_List to index 0 and click its single button.

I reach private state through TestUtil.Field rather than widening the plugin's API. The test is about what is handed to the engine wrappers, and the fields on the test doubles are the cheapest honest observation point. Adding public getters only for tests would spread into production code that does not otherwise need them.

Edge cases matter for cleanup. The grid directory lives under the startup path, so it must be deleted in a finally block even if an assertion fails, otherwise later runs read a leftover grass.ini. The form must still get RemoveFrm and the main window must close. The TerrainObject is disposed through a using block so its engine handle is released before teardown. I also have to set KDataLayer.Instance.Scene to the fresh scene before ShowFrm, since the panel probably picks up the scene at that point.

The test should pin exact values: the {4, 2} strides at texture index 0, {1} while Slab is selected on the stone tab, and {0} after returning to the grass tab. No other code needs to change for this; it is coverage of behaviour the panel is meant to have already. If it fails, that points to a real defect in the panel rather than in the test.